The tween runner object is hidden from the Hierarchy, so during play nobody can see or select it to check whether tweens are running or what it holds. It should show up like any other object. The canvas helper should also stay minimal.

Right now the singleton getter in BTween creates a "BTween" GameObject, sets its hideFlags to HideInHierarchy, marks it DontDestroyOnLoad and adds the component. Because of that flag, the object that drives every tween never appears in the Hierarchy. That makes debugging awkward: you can't select it or watch the component in the inspector. Dropping the flag is the direct fix. The object still persists across scenes and is still created only once, when instance is null.

In BTool's canvas builder I also want to stop assigning RenderMode.ScreenSpaceOverlay explicitly. That is probably what a freshly added Canvas uses anyway, but I should confirm it before relying on it. The CanvasScaler setup stays the same. To test this, check that after the first tween a "BTween" object is visible under DontDestroyOnLoad, and that a generated canvas still renders as an overlay scaled to the reference resolution.